The ground check in MoshpitAnimal keeps the "Terrain" layer index in a LayerMask variable and then casts it back to int to compare. It works, but it reads as if a bitmask were compared with a layer number. It should plainly compare layer indices so nobody later "fixes" it into a real mask check.

Right now the ground probe casts RaycastAll downward, and for each hit it compares obj.layer with terrainLayer. That value comes from LayerMask.NameToLayer("Terrain"), which returns a layer index as an int. It is stored in a LayerMask through the implicit conversion and cast back with (int) in the condition. The result is correct, because the mask's value is just the index, but the type says "bitmask". A reader could easily rewrite the check as a shift-and-and against terrainMask, or pass terrainLayer somewhere that expects a real mask. Declaring it as an int matches what NameToLayer returns and removes the cast, so the comparison reads as what it is.

Behaviour should stay the same. If the layer name is missing, NameToLayer gives -1, which never equals a GameObject's layer, both before and after the change. The platform and climbabletarget tag checks and the Mathf.Max on hitY are untouched. Other places that use the same LayerMask-for-index pattern probably deserve the same treatment, and I still need to look for them. A test should put the animal over a Terrain-layer collider and over a Target-layer object with no qualifying tag, and confirm that only the first sets hitY.